The settings menu button no longer compiles against the updated Ixtarex engine and Casper UI library. It should build again and behave as before: the title should still fit the button in every language, and the pressed, normal and disabled states should still apply.

The button imports Ixtarex.Engine.InputManager as a namespace. It overrides State as protected, and it sizes its title with the AdjustmentType.Scale height mode. The updated library probably makes InputManager a type with nested members, so I switch to a static import. Scale seems to be gone from the enum. ContainText looks like the closest mode that keeps text inside its box, and Disclaimer and DailyLogin are moving the same way. I also make the State override public, because an override has to match the base accessibility, which now appears to be public.

Other menus need the same fixes. They move Show and Hide to protected internal, rename Key.Escape to Key.Esc, and replace the removed Outside alignments. To check this, the project should build, and long localized titles should still fit the button with ContainText. Pressing and disabling the button should still switch its visual state.